When an object has an empty rn, the code derives it from the dn by taking the text after the last slash. That breaks when a bracketed naming component contains a slash, as in "sys/tdel-[a/b]": the derived rn ends up as "b]" instead of "tdel-[a/b]". Empty-rn fallbacks should split the dn only on slashes outside brackets, in every generated class, both when writing XML and when loading it.

Right now both the WriteXml path and the attribute loader for "rn" run Regex.Replace(dn, "^.*/", ""). The greedy ".*" removes everything up to the last slash anywhere in the string. ACI dns wrap parts of a naming value in square brackets, and those parts can contain slashes, such as interface names or nested dns. So "sys/tdel-[r1]" works, but once there is a slash inside the brackets we cut partway through the value and the rn is wrong.

I'd like to keep this a one-line regex so the ternaries stay as they are. .NET balancing groups fit: consume non-bracket characters, push on '[', pop on ']', require the stack to be empty via (?(d)(?!)), then match a '/'. Because the repetition is greedy, the prefix still ends at the last slash at bracket depth zero. A dn with no slash at depth zero is left untouched, which matches the old behaviour when there is no slash at all. The same expression has to go into every class that has this fallback, both the writer and the reader. The dependency on dn being read before rn does not change. Tests should cover "sys/tdel-[r1]", a dn whose brackets contain a slash, nested brackets, and a dn with no slash.